When copying external test data or embedded resources into a fresh temporary folder fails, the helper methods in AssemblyResourceDataProvider return null but leave the half-filled temporary folder on disk. Over many test runs these orphaned folders pile up in the temp location. A failed copy should clean up after itself: the temporary folder and anything already copied into it should be gone by the time the method returns null.

Right now the external-directory copy creates a folder with CreateTempDirectory, calls CopyFiles, and on failure just returns null; the comment even says the folder and the partial files stay behind. The resource-copy paths do the same thing. They fetch the resource content through GetResourceContent or GetResourceContentForFullResourcePath and return null when it is missing, leaving tempFolderPath as it is. So does the wrapper that delegates to CopyResourceAsBytes once it has checked that tempFolderPath exists. None of these callers get a path back, so nobody can delete that folder later. The method that made the folder has to remove it. RemoveTestDataDirectory already exists for this, so I call it just before each null return and update the comment.

I put the cleanup in these wrappers and not inside CopyResourceAsBytes itself. That method takes an arbitrary targetFolder that the caller may own, so deleting it there could wipe a directory the caller supplied. The wrapper that validates with Directory.Exists and bails out early is fine as it is, because there is nothing to clean. The resource paths also return null on an empty destinationFile, and that branch probably needs a look to see whether it should clean up too. Tests should force each failure (a missing resource name, an unreadable source file) and assert that the result is null and that no new temporary folder remains. A success case should still return an existing folder that contains the files.